Under Mono, pressing OK in the SPS ID overview dialog closes it without validating or saving the entered data, though the same dialog saves correctly on Windows. OK must validate and save on Mono too. Cancel and the window close button must still discard.

Today SpsIdOverview_FormClosing saves only when _OkClicked is set. It clears that flag before calling ValidateData, so a later close, such as Cancel or the title-bar button after a failed OK, does not save. The flag depends on the OK button's Click handler running before FormClosing. Under Mono the order is reversed: the button's DialogResult closes the form first, so FormClosing sees the flag still false and skips validation and saving.

I will make the check read this.DialogResult == DialogResult.OK. The OK button's DialogResult is already applied to the form when the event fires, on both platforms. A close by Cancel or the window button carries a different DialogResult, so the documented behaviour holds, and the summary comment needs rewording to match. I will still clear _OkClicked there, because the Click handler probably still sets it and other code may read it. That needs a check. A test should confirm that OK with valid data saves, that OK with invalid data does not close, and that a Cancel after a failed OK does not save.